The suspend-and-resume paths in this parameter adapter are hard to read. Every value saved onto the context stack before yielding is wrapped in a redundant explicit object cast with doubled parentheses, for example around reference_string, element_string, responses, result, drarr and strarr. This noise hides which locals are actually being saved, and the order they go in, at each wait point. I want those save calls to read as plain calls on the variables. Runtime behaviour must stay the same: the same values, pushed in the same order, before the same early returns.

Each state-saving block in this file follows the same shape. The code calls context.Yield(). If context.WaitForResponse(n) reports that it has to wait, the code pushes one or more locals with context.PushObject, stores the sequence arguments in context.SequenceParameters, and returns. Every push currently spells its argument as ((object)(x)). The cast adds nothing a reader needs, and the doubled parentheses make blocks with five pushes, like the donateResponses/result/donateIndex/data/index group, harder to scan. Those blocks are exactly where the push order matters most, because it presumably has to mirror the pop order when the sequence resumes.

The fix is to drop the explicit cast and parentheses around each PushObject argument, in every block that saves state. If PushObject takes an object parameter, a reference-typed argument converts implicitly. A value-typed argument such as i, donateIndex or index would be boxed implicitly, exactly as the explicit cast boxes it now. The compiled call is then the same, and only the source gets shorter.

The edge case I have to rule out is overload resolution. If PushObject has overloads, for example a generic version or ones typed for int or string, then removing the cast could bind some calls to a different method. That could change how the value is stored, or how a later pop has to read it. Before I touch anything I need to look at PushObject's signatures on the context type. The variables most at risk are the likely integer counters (i, donateIndex, index) and the string values (reference_string, element_string). If there is only a single object overload, the change is purely cosmetic. I am also keeping the order of pushes exactly as it is in every block.

I am leaving the SequenceParameters[0] and [1] assignments alone, including their ((object)(id)), ((object)(references)), ((object)(datas)) and ((object)(argument)) casts. I am also leaving the element and reference assignments that have no cast, and every WaitForResponse position argument. The request is about the saved-state pushes, and keeping the change narrow makes it easy to confirm it has no behavioural effect. Cleaning up the indexer assignments could be a separate tidy-up. Nothing outside this file should need to change, since the callee's signature and all the values passed stay the same.

For testing, the existing behaviour around suspension is what needs to be pinned. For each waiting branch, a test should make WaitForResponse return true and check that the context stack holds the expected values in the expected order. It should also check that SequenceParameters holds the same arguments as before, and that resuming the sequence restores the locals correctly. A case that resumes after the integer locals have been pushed is especially worth covering, so that any change in overload choice or boxing would show up there.